When tags pile up, the wrapper hands them out oldest first, so under load the freshest reads wait behind stale ones. Reads should come out newest first, with older tags waiting longest. The event-tracking test must not depend on delivery order.

Today `ReadTag` takes `tagQueue[0]` and removes index 0, inside its existing guarded block. That gives first-in, first-out order, and the doc comment promises it. I want the most recent tag served first, so I'll take and remove the last element, at `tagQueue.Count - 1`. The other way would be to insert new tags at the front and keep reading index 0. That shifts the whole list on every insert and touches the producer side too. Reading from the end keeps the change inside `ReadTag` and makes the removal cheap. An empty queue still returns null. The doc comment needs rewording so it states the newest-first rule and that older tags wait longest under load.

The event-tracking test feeds TAG-4 and then TAG-7, and it asserts that they arrive in that order. With newest-first, if both are queued before the poller drains them, TAG-7 comes out first, so the test would pass or fail depending on timing. I'll drop the second tag. The test will wait for one event and check its tag id, data, device name and source. After the stop, restart and sleep, it should assert that `received` holds exactly one entry. That still shows TAG-5, sent while tracking was stopped, never arrives. A focused test on `ReadTag` ordering would probably be worth adding to pin the newest-first rule directly.